The button click-handling code in Steampunk.Managers has small readability problems. The Rectangle property ends with a stray second semicolon. The one-pixel rectangle built from the mouse position has a vague name, `myRectangle`, which makes the hit test against the button's bounds hard to follow. I want this tidied up so the intent is obvious, with no change to how buttons respond to the mouse.

At the moment the Rectangle getter returns a rectangle built from Position and the texture's width and height, followed by a redundant empty statement. Further down, the update logic builds a 1×1 rectangle at the mouse location. Outside the main menu it is offset by `gameInstance.CamOffset`, and in the main menu it uses the raw mouse coordinates. It then tests that rectangle against the button's Rectangle before checking for a fresh left press, meaning pressed now and released in `_oldMouseState`. The variable is called `myRectangle`, and next to a property named Rectangle that reads as if it were the button's own bounds. Renaming it to `mouseRectangle` says what it is. Keeping a local is better than folding the two construction branches into the Intersects call, because the existing comments about the camera adjustment explain those branches.

This is cleanup only. The offset math, the mainMenu branch and the press/release condition all stay as they are. I'm making similar tidy-ups in sibling manager files alongside this, such as returning `isHit` directly and returning the Atan2 result without a temporary. Any test would just confirm that clicks still register at camera-adjusted positions outside the main menu and at raw positions inside it.